The workflow page can be closed more than once, for example by a double tap or by a close request racing another. Each extra close saves the grid state again and completes the caller's wait a second time, which can throw or pop extra pages. Closing should happen only once.

Right now ClosePage is an async void method with no guard. On every call it runs _dataGrid.SaveState() and then reaches the completion of _tcs. The comment just after that already warns that calling SetResult a second time on the same source is a problem. So a second invocation, from a repeated button press or from the back button and a workflow step both closing, saves the layout twice and hits the task completion source again. Async void lets those calls overlap, so I can't count on the first one having finished.

I'll add a _closing field to the page and, at the top of ClosePage, return if it is set, otherwise set it. Switching to TrySetResult alone would keep the double save and the double pop. A flag set before the first await covers the whole method. Everything should run on the UI thread, so a plain bool is probably enough, but I still need to check the callers. A test should call ClosePage twice and assert that the state is saved once, the result is set once, and there's no exception.